When both cost grids (credit costs and leasing costs) have entries, the calculation does not use every row. The check that scans these grids expects a fixed number of rows. If a grid has fewer, the run stops with an error message box instead of a result. Every row of both grids should count, whatever the grid's size.

Before the calculation, the validation walks fgKKost and then fgLKost with a hard-coded For i = 1 To 49. It counts empty cells in columns 1, 2, 3 and 5 into z. The comment there admits the risk: the loop assumes at least 50 rows, and a missing row index throws an exception that the Catch block turns into a message box. So a grid with fewer rows breaks the whole run. A larger grid would have its rows past 49 skipped by this check. I bound both loops by the grid itself, fgKKost.Rows.Count - 1 and fgLKost.Rows.Count - 1, keeping row 0 as the header. Resizing the grids to fit the magic number would only move the coupling. The z counting and the sortiergrid call stay as they are, and the comments that mention the 49-row assumption go. Other loops over these grids that use fixed bounds still need a look.

The test should fill all 9 rows of both grids with the same cost: 119 € gross, once, dated 01.01.2020, Brutto. That is 100 € net per row. It then asserts that the run completes and that v(5, 2) and v(6, 5) in Tabelle(d, 0) each come to 900.0, which is presumably the credit and leasing cost totals. Those numbers show that no row is dropped and that the Brutto entries are handled as 119 € gross.